The log view's search highlighting has a few rough edges. Starting a new search writes the hit list and search text from a worker thread while the UI thread also reads and changes them. After the viewer is cleared, or virtually cleared, stale hit positions from the old text remain, so "go to next hit" can jump to places that no longer exist. Closing a view that never received a theme or zoom throws on dispose. The view should behave correctly in all three cases.

Right now Higlight uses Task.Run, and inside it sets _HighliteText, clears _HighliteStartPos and resets _LastHighliteIndex to -1 on the worker thread. Only after that does it Invoke onto the control for the Scintilla work. The method's own doc comment admits that _HighliteStartPos is touched from both threads. The simplest fix is to move those three assignments into the MethodInvoker body, so all state changes happen on the UI thread next to the marker and indicator clearing. I'm not adding a lock: everything else that uses these fields already runs on the UI thread, and marshalling is how this code is already meant to work. I'll update the doc comment to say so.

Clear and the virtual clear currently remove the text but leave _HighliteStartPos and _LastHighliteIndex alone. That means HighlightGotoNext can move to offsets from text that no longer exists. Both methods should reset the list and set the index back to -1, matching what a fresh Higlight does, so text loaded later gets searched fresh. I put the reset after the if/else in both methods so it happens on either branch.

In Dispose, _CurrentFont stays null until a theme or zoom is applied, and _CurrentFont.Dispose() then throws. A null-conditional call fixes this. The UI test should create a ZLogView and dispose it straight away, with no theme set, and must not throw. It would also be worth checking that after Clear, going to the next hit finds nothing stale.